Several test assertions count how often a message appears in the captured log by splitting the text inline. Some subtract 2 and compare against 2 instead of stating the real count, which obscures what is expected. Every occurrence check should read plainly as "this message appears N times".

Today most tests that need an occurrence count write Printed.Split(message).Length - 1 inline. MenuTests does this for "Ad shown: video" and "Scene loaded: Menu". The game scene tests do it for "Interstitial loaded", and twice for "Interstitial shown" they use Length - 2 compared with 2. That is arithmetically the same as expecting three occurrences, but a reader can easily take it for a mistake. I'll put one helper on GameTest, beside Printed, that returns Split(line).Length - 1, and replace every inline count with it. The odd asserts become Assert.Equal(3, ...) so the expected number is stated directly.

Behaviour should not change. The helper still splits the whole captured output and counts non-overlapping substring matches, not whole lines. An absent message gives 0. Matches can also come from longer messages that contain the text. The existing asserts should keep passing with identical numbers.